Parsing an effect configuration straight from a description file on disk has no test coverage. We want a test confirming that a video-effects description is read together with its saved values, and that a missing file yields an empty result rather than failing.

The test class already covers parsing through a helper (Parse) and round-tripping saved config, but nothing exercises EffectConfigTool.EffectConfigParseFile given a real path. I want one test that writes the Description text to config.json in the temp directory, writes a saved config with an "fs" value through WriteSaved, and parses the file for _effect. It should pin down three things together: the effect type is EffectConfigInfo.TYPE_VIDEO, effectDictPath is the directory holding the description (the temp dir), and the item count is 14, which is probably what the fixture Description defines.

It should also confirm that the saved value "/pics/a.png" overrides the "fs" item, checked via the existing Item helper and GetValue. For the edge case, parsing a none.json path that does not exist should return an info whose items list is empty, not throw. Only this test file changes.